BatchedNetworkRequest has no way to be built from a set of pending requests. Callers need to gather several queued NetworkRequests and send them to the server as one POST to the batching route, in queue order, instead of making one round trip per request.

The class already holds a Requests list and a _batchedRequests field, and it has a QA-tagged serialization step. What it lacks is a constructor that fills those from the caller's requests. I want it to take an IEnumerable of NetworkRequest and pass the batching route to the base, looked up in NetworkService.Routes under NetworkingRoutes.Batching. It should use HttpMethod.Post and a null payload, because the body is built later from the entries.

I copy the input into a new list so a later change to the caller's collection doesn't reach the batch. Each request gets SerializeRequest called first, so its Content is filled before I read it. Then I record MethodName, Method and a copy of Content, keeping it null when the request has no body. The copy keeps the entry independent of the request's buffer. A test should check that the order is kept, that a null Content stays null, and that the route is the batching one.